When the SQL server can't be reached, getFormatoFechaSql throws instead of failing quietly. I want it to return an empty string and set estatusError, like the other methods, so callers never crash on a missing connection.

Today getFormatoFechaSql ends with an unconditional con.Close(). If the connection never gets built, for example because the server in the config isn't listening, con is probably still null there. Closing it then throws a NullReferenceException, and whatever error handling the method already has gets bypassed. The fix is small: close only when con isn't null. I'm not adding a new catch or restructuring with using. The method probably already records the failure in estatusError and leaves formatoFecha empty, and the only thing breaking that is the close. I still need to confirm that the initial value is "" and that estatusError is set in the catch.

The test points the config at 127.0.0.1 with a free port from Servidor.PuertoLibre(). It calls the method under Record.Exception and then restores the real port before asserting, so a failure can't poison later tests. It checks that nothing was thrown, that the result is "", and that estatusError is true.